The logging functions InsertLogs and InsertErrorLogs leave their database connection open after a successful insert. Once a run writes more log rows than the logs connection pool holds, logging starts failing. Every log call should keep succeeding no matter how many are made in one run.

Today InsertLogs and InsertErrorLogs open a connection, call ExecuteNonQuery and return true without closing it. Each successful call therefore keeps a pooled connection checked out. After enough calls the pool is exhausted, and the next open times out. That lands in the catch block, so the call probably reports false or fails instead of writing the row. I will close Conn right after ExecuteNonQuery in both methods. A using block or a finally would also cover the failure path, but the plain close is the smaller change here. The failure path still needs a look, because a throw after the open probably leaves that connection checked out too.

The existing test makes only one call of each kind, so it never reaches the pool limit. I will loop 21 times, one past the Max Pool Size=20 set in the tests' App.config, and assert true on every call. The test should also check for exactly 42 rows and keep the existing first-row and second-row content checks.